When the process runs under a locale that uses a comma as the decimal separator, the number plate polygon coordinates posted to the dataserver come out garbled and cannot be parsed. The polygon must be sent in a culture-independent format. Each post should also release its HTTP resources so repeated posting does not leak them.

The polygon string is built by formatting each point's X and Y with "0.0000000" and joining them with "," between the coordinates of a point and "|" between points. The format call takes no culture, so it follows the current thread culture. Under a culture like German, each value is written as "0,1234567", and that clashes with the comma used as the X/Y separator, so the receiver cannot split the pairs. I want to pass CultureInfo.InvariantCulture to both calls rather than change the separators, so the wire format stays the same for clients that already work. The bounding box left/right values are read just below, and it is worth checking whether they are formatted the same way.

In the posting method, the client, the multipart content and the response are never disposed. I can dispose the response once the status check is done. The client and the multiPartContent go in a finally block so they are released even when an exception is logged. A test should pin down that the output uses a dot under a comma-decimal culture.